The map-button highlighting in MapWin copies `selectedMapID` into a local just to look up, highlight and remember the selected button. The extra variable adds noise without changing behaviour. Reading the field directly keeps the method shorter and easier to follow.

At the end of the highlighting routine, `selectedMapID` is copied into `tempSelectedMapID`. That local is then used three times: to check `edittableMapButtons.ContainsKey`, to enable the `highlight` on that button's `ButtonProperties`, and to store the id in `currentSelectedMapButton` so the next call can unhighlight it. Nothing in this block assigns `selectedMapID`, so the copy only matters if the field can change between those statements. I'll confirm that nothing else writes `selectedMapID` concurrently. This is Unity main-thread code, so probably nothing does.

I'll drop the local and read `selectedMapID` directly in all three places. The check, the highlight and the remembered id stay exactly the same, and the comment about remembering the button stays where it is. Behaviour should not change. A quick check is to select one map, then another, and confirm that only the newly selected button shows its highlight and that a missing id highlights nothing.